In the chat admin panel, the channel handlers for saving, deleting and adding a channel await the admin request with no error handling. If the request fails, for example because of a network problem or a server error, the exception escapes the async click handler and nothing useful reaches the admin. These handlers should show the same generic error toast that the shop and role handlers already show. Separately, the scale and avatar-scale fields in the layout settings misread values typed with a decimal comma such as "1,2". Both comma and dot should be accepted.

Today the channel row's save handler builds the channel_save query from nameTb, topicTb and the three checkboxes, awaits Api.ChatAdminActionAsync and then calls LoadAdminData. The delete handler and the add-row handler follow the same await-then-reload shape. None of them has a catch. The comment in the save handler even says this handler has no catch, unlike the shop and role handlers. Because these are async delegates wired to Click, a thrown exception surfaces as an unhandled exception on the UI context rather than as a message the admin can act on.

I'll wrap each call in a try block with catch { Toast(Tr("chat.err.generic")); }, the same toast and key the comment points to in the shop and role handlers, so all admin actions fail the same way. LoadAdminData stays inside the try, after the await, so a failed request doesn't reload, and the reload still only runs after a successful round trip. The early return for an empty or whitespace name in the add handler stays outside the try, since it never calls the API. The save handler's comment has to be updated because it currently describes the missing catch. A bare catch is broad, but it matches what the existing handlers reportedly do, and the toast only needs to say the action failed.

For the scale fields, the code parses tbScale.Text and tbAvS.Text with NumberStyles.Any and iv. From the ToString(iv) usage, iv is probably the invariant culture. Under that culture a comma is a group separator, so "1,2" parses as 12 instead of failing, and the JSON ends up with a far-too-large scale. Replacing ',' with '.' before parsing fixes the comma case without making the parse depend on the machine's culture, and the output stays dot-formatted through iv. A value with both separators, such as "1,234.5", now turns into two dots and fails to parse. It then gives 0 and falls back to the 1.5 or 1.1 defaults, which I'm fine with for a scale field.

A test should check that "1,2" and "1.2" both give a scale of 1.2, and that empty or zero input still gives the defaults. For the handlers, a faked failing ChatAdminActionAsync should produce the generic toast and no LoadAdminData call.